Uploading an accommodation roster from Excel does not work reliably.

- The uploaded file does not land in the VisaDetails upload folder.
- A row can attach a stay to the wrong building when one building's name contains another's.
- A row can attach to a room with the same number in a different building.
- Uploading the same roster again, with someone still staying, tries to check that person out even though no check-out date is given.
- A row for a room with no free bed fails partway, after earlier rows are already saved.

I want each row to land on the right building and room. An unchanged row should change nothing. A full room should give a clear message and save nothing from that upload.

The upload builds its save path by passing `Server.MapPath("~/Upload/VisaDetails") + FileName` as one string to `Path.Combine`. There is no separator between the folder and the file name, so the file is written next to the folder under a glued-together name. Nothing makes sure the folder exists either. I want the folder created when it is missing and its full name combined properly with the file name, so the Excel file always ends up inside it.

In the row-saving loop, the building is found with `BuildingnName.Contains(item.BuildingnName)`. A row for "Camp X" can therefore match "Camp X West", depending on which comes first. The room lookup is worse. It matches `RoomNumber.Contains` across every room, with no link to the building. Since room numbers repeat between buildings, a row can pick another building's room row. I'll switch both lookups to exact equality. The room lookup will also require an `Accommodations` entry that ties that room to the chosen `BuildingID`. Accommodations is the table that already pairs buildings with rooms, so that is the right place to check the link.

When an active `EmployeeAcoommdations` row exists for the employee, building and room, the loop always treats the row as a check-out. It parses `item.CheckOutDates` even when that is null. I'm not sure what `ParseDateTime` does with null; it probably throws or yields a bogus date. Either way, re-uploading a roster where the employee is still staying should be a no-op. So the check-out branch will run only when a check-out date is present. An existing stay with no date will then fall through and change nothing.

For a new stay, the free bed is the first Accommodation for that building and room with `Status == true`. When none is free, `accomdaid` comes back as 0. The code then adds an `EmployeeAcoommdation` pointing at accommodation 0 and saves it. Next it fetches that accommodation, gets null, and fails on the `Status` assignment, with the orphan row already written. I'll check for 0 before touching anything and return "No free bed in room … of …" with the room number and building name.

A plain early return isn't enough, because every row calls `SaveChanges` as it goes. Rows before the failing one, such as a check-out, would already be committed. I'll wrap the whole loop in `db.Database.BeginTransaction()` and commit only after the last row. An early return or an exception then leaves the using block without a commit, and disposal rolls everything back. I considered validating all rows up front before saving any. But bed availability shifts as rows in the same upload take beds, so a transaction is simpler and matches what actually happens. The per-row `SaveChanges` calls can stay as they are.

A test should cover these cases:
- Two buildings where one name contains the other, each with its own room row of the same number and a one-bed category.
- Checking someone into the shorter-named building lands on that building's own room.
- Uploading the same roster again with that person still staying leaves their stay active and unchanged.
- A second person goes into the other building's room correctly.
- A third upload gives the first person a check-out date and tries a new person in the now-full room. It must answer with "No free bed", save no row for the newcomer, and still show the first person's stay as active, proving the earlier check-out was rolled back.